On the HKA_80 fiscal printer, three things go wrong today.

First, long notes on a document lose characters. Every continuation line after the first drops its last two characters.

Second, once any configuration turns barcode printing on, a later configuration with send_barcode false cannot turn it off.

Third, closing the port does nothing when the printer no longer answers, so the port stays open.

The wanted outcome is that all note text prints, barcode printing follows the current configuration, and closing always releases the port.

Today the configuration setup assigns printBarcode only inside the branch where send_barcode is true. The flag can therefore only ever become true, and a later config with send_barcode false keeps it on. I will assign the flag from every config before the branch, and leave the branch only for logging.

ClosePort calls CloseFpCtrl only when CheckFPrinter reports the printer. A printer that has stopped answering is exactly the case where we most need to let go of the port, so I will drop the check and always close and log. CloseFpCtrl on a dead device still needs a look, in case it throws.

The note code splits the text into 40-character pieces. It then prefixes every piece after the first with "- " and cuts it back to 40, so each continuation loses two characters. I will keep the first piece at 40 and split only the remainder into 38-character pieces, so the prefix still fits in 40. I do this rather than changing the truncation, because the printer line limit is 40. The existing loop that adds the prefix stays as it is.

For text shorter than 40 I pass null for the remainder, and for exactly 40 the remainder is empty. I need to confirm that SplitText returns nothing for both rather than throwing or yielding an empty line. Take and Concat need System.Linq in this file.

The PP9_Plus and PnP printers have the same note splitting, so they get the same fix. PP9_Plus also gets the same barcode and close-port fixes.

Tests should pin down three things:
- A 100-character note prints with no characters lost.
- Notes of exactly 40 characters and of fewer than 40 produce a single line.
- A second config with send_barcode false turns barcode printing off.